Two problems on the QR scanning page. First, the moving scan line stops once the page disappears, for example when another page is pushed on top, and stays frozen after the user comes back. Scanning itself resumes, so the page looks broken. The line should start moving again whenever the page reappears.

Second, in the multi-contact scanning mode, scanning a code that cannot be imported should not interrupt the session. Today it pops up a plain-text view of the code or navigates back, which ends batch scanning. The user should stay on the scanner and keep going.

Right now DelayBox drives the scan line. It reschedules itself on the main thread after a 30 ms Task.Delay, and it returns as soon as _scrolllineStop is set. The doc comment says outright that a stopped line is never restarted. OnAppearing turns _zxing.IsScanning back on, but nothing starts the animation again, so once the line halts it stays halted for the rest of the page's life. The animation also captures the BoxView and the layout geometry (borderPaddingX, borderPaddingY, sideLength, barLong) inside the method that builds the layout, so OnAppearing has no way to call DelayBox again directly.

My plan is to wrap the restart in a closure, _scrolllineRestart, built where those values are in scope. It resets _scrolllineLocation to 0 and _scrolllineDirection to false, puts the bar back at its starting bounds, and calls DelayBox. The initial start goes through the same closure, so there is one code path. OnDisappearing sets _scrolllineStop, and also sets a paused flag if the line was not already stopped. OnAppearing clears both flags and restarts only when the line was paused. That way a line stopped on purpose elsewhere stays stopped, and only a stop caused by leaving the page is undone. Before starting anything, OnAppearing also checks a running flag that DelayBox keeps up to date: true while it keeps scheduling, false when it sees the stop flag. If the page comes back within 30 ms, the old loop has not yet noticed the stop. Clearing the flag lets that loop carry on, and starting a second loop would double the speed. This costs less than a cancellation token per run.

For multi-contact mode, I need two guards on _qRCode != QRCodeType.AddedContactMulti. One skips ShowQRCodeContent when the "E" field is missing. The other skips Navigation.PopAsync when contactCheckHelper.CheckField fails. The failure HUD still shows, so the user gets feedback but stays on the scanner. It is worth checking whether other early exits in that handler also leave the page in multi mode.

Tests should cover several cases. Pushing a page and returning should restart the line from the top at normal speed. A fast disappear-then-appear should not leave two loops running. A line stopped for any reason other than disappearing should not restart. In multi mode, an unimportable code and a failed field check should both leave the scanner open.